The record classes behind stock, bind-source, allocation and history rows now expose descriptive property names in place of the old abbreviated ones. This file's stock-transfer and actual-record code still reads the old abbreviated members. Those call sites need to move to the new names so the project builds and stays consistent. Behaviour must not change: the same pre-update stock figure is logged, the below-zero abort and warning fire under the same conditions, and the copied actual-record and slip fields are filled exactly as before.

This file reads stock-row and bind-source values in several places. The stock-transfer path passes UAct_ZaikData.Zaik as the latest stock before update into the history call, next to zDis and zHDis. The same value is then checked below zero twice. First, when Settings.NoInputZaikBelow0 and NeedBelowZeroChk are both set, a negative value makes the code call AppStartup.Err.Exit and return false before Post, which leaves the destination unposted. Second, Settings.DoPickMsgMinusZaik only triggers a warning through Util.MsgIkkatu. After FindZaik(Rc.Code, Rc.Moto, 9) the source location goes through the same pair of checks, except that its warning does not depend on NeedBelowZeroChk. Further down, the code copies fields from SQL_BIND_SOURCE into Jiturc. When DoSeiban is nonzero it looks up the slip by POrder and PEda, and if no slip row is found it falls back to filling Sliprc by hand.

The record types behind UAct_ZaikData and SQL_BIND_SOURCE now use longer names. Zaik becomes StockQuantity2, KBan becomes BatchNumber, Rev becomes Revision, and PEda becomes ProcessBranch. The allocation and history records in other files are renamed the same way, for example KVol to KeyVolume, TJitu to ActualQuantity and AKubu to AccountClass. Their callers are being updated alongside this file. The old members are probably gone, so this file has to switch to the new names to compile.

I am changing only the reads on the source side. The assignment targets keep their current names: Jiturc.KBan, Jiturc.Rev and Sliprc.PEda. The actual-record and slip record types do not seem to be part of this rename, so touching them would spread the change into unrelated code. I am also not adding compatibility aliases on the record classes. Two names for the same column would bring back the ambiguity the rename is meant to remove, and every caller would still have to choose one.

The main risk is mapping the wrong field. StockQuantity2 has a numeric suffix whose meaning is unclear. Before relying on it, I need to confirm that it reads the same underlying column as Zaik did, and not some second stock figure. If it read a different value, the history record and both below-zero decisions would change without any visible error. I need the same check for ProcessBranch, which must still be the branch that MakePOrderEKStr pairs with POrder. Otherwise the slip lookup would miss rows and fall into the manual fallback path. BatchNumber and Revision look like direct renames, but they deserve the same quick look at the record class.

Other files that read these members have to move as well. That includes the allocation reversal and distribution code that uses KeyVolume and ActualQuantity, and the history code that uses AccountClass. I should also search for any remaining string-based or reflective access to the old property names, since the compiler would not catch those.

Tests should show that behaviour is unchanged. With NoInputZaikBelow0 and NeedBelowZeroChk set and a negative destination stock, the routine should return false and leave the destination unposted. With DoPickMsgMinusZaik set, a negative source stock should produce the warning whether or not NeedBelowZeroChk is set. The history call should receive the pre-update stock value. On the bind-source path, a test should check that Jiturc's KBan and Rev match the source row. When DoSeiban is nonzero and no slip exists, Sliprc.POrder and Sliprc.PEda should come from the source and KBan should be 0.